The agent's feature list stops at the storage-service upload feature, so the features that cloud plans grant (full, manual and local backups, data and file encryption, proxy, FTP, network share, live sync, support levels and similar) cannot be named. The checks in the agent and GUI also refer to features under names the list does not know. The quota limits also have no entry for how many fragments one storage file may hold. Every plan feature and the fragment limit should be nameable, so that plan-driven checks build and resolve to the right feature.

The feature enumeration now ends with UploadToStorageService at 17, and the quota enumeration ends with ServersUsage at 9. Both use explicit numbers. I add the plan-granted features as new members numbered 18 through 32, continuing from 17, so no existing value moves. That matters if these numbers are stored anywhere or exchanged with the cloud side. The last members of both enumerations need a trailing comma before anything can follow them. The storage-file fragment limit becomes StorageFragmentsLimit at 10.

The checks use several names that mean the same thing as existing members. For example, AutomatedBackup, CanUseSchedule, CreateBackupsSchedule and SheduledUploadingRevision all mean ScheduledBackups, and RemoteAgent means RemoteAdministration. I could give each of these its own number, but then a plan could grant one name and deny its twin, and the checks would disagree. So I declare them as aliases equal to the existing member. Each alias compares equal to its target and shares its number. The cost is that ToString on such a value may yield either name. A switch cannot have a case for both an alias and its target. Anything that serializes these values by name still needs a look. The odd spellings of SheduledUploadingRevision and UlimitedUploadFrequency stay as they are, since other code probably uses those exact names.

The part of FeaturesManager that maps plan quotas onto these features still needs checking to make sure each new member is actually filled in. The same goes for the storage code that should read the fragment limit. A test should pin the numeric values 18 to 32 and 10. It should also check that each alias equals its target, for example that ManuallyUploadingRevision equals ManualBackup.